A zombie that is already dying and gets stunned again, for example when it flies off and hits an obstacle's collider, is credited as a second kill. Also, stunning a zombie in the middle of a lane change can leave it able to hurt the player again. Each stun should count once, and a stunned zombie should stay harmless.

Today Stunned() checks _isDying first, and if it is set it calls Owner.ZombieKilled(transform.position) right away. The comment says the kill is reported at once, but Mainloop reports the kill when the dying timer ends, so a second stun during the fly-off reports the same zombie twice. The fix is to return early with no call. I keep the reporting in Mainloop rather than moving it here, because that path already handles the normal case. For the second problem, a stun turns _hitArea off, but a lane move still in progress can turn it back on partway. Clearing _moveHorizontallyFlag in Stunned() stops the move. I should still check where the move code re-enables the hit area, to make sure nothing else does it.

The tests should cover two things. Stunning an already-dying zombie must give exactly one +500 and a score within the expected range. Calling ChangeLanes followed by Stunned must leave the collider disabled after a short wait.